When you add a planned task from the work order's planned tasks grid, the task definition list comes up empty even when the activity has usable definitions. Definitions with no expiry date should be offered, and so should ones that have not expired yet, so users can plan tasks.

The where clause for the task definitions is built from an optional sub-collection with two conditions on the sOrderBy field. The first is greater-than-or-equal to DateTime.Now. The second is "is null". Right now the two are nested with Concatinator.And. A field can't be both null and at least today's date, so that nested group never matches. Every definition gets filtered out, including ones that have no expiry at all. What's wanted is "not yet expired, or no expiry", which is an Or. That makes Concatinator.Or inside the nest. The outer joiner stays Concatinator.None, so how the group links to the other task-key conditions doesn't change.

I'm not adding a null-coalescing filter in code after the load. That would pull in rows that should never be fetched, and flipping the joiner keeps the filtering in the query. The edge cases to pin down are a definition with no expiry date and one expiring today or later; both should be offered.

A test should open the viewer and run AddEstTaskToActivity. It should then check that the popup search returns the activity's definition, select it, and confirm it is stored as a planned task.